In the maze scale transform code, the collider toggle per cube never reaches the collider it checks. It tests the first child's MeshCollider but switches the parent's BoxCollider, so the child's collision state stays wrong and the same toggle fires again every pass.

Inside the loop over cubesArray, each branch reads cubesArray[i].transform.GetChild(0).GetComponent<MeshCollider>().enabled to decide whether a change is needed. The write then goes to cubesArray[i].GetComponent<BoxCollider>().enabled on the parent, which is a different component. The guard never becomes false after the write, so the assignment repeats every time this code runs. The child's mesh collider is never turned off or on, and the parent's box collider is forced to follow whichever branch was taken. The write should hit the same MeshCollider the condition reads. That makes the guard meaningful and keeps the box collider untouched.

I could instead change the condition to read the BoxCollider. I don't, because the child's MeshCollider is probably the collider whose state matters here, and it is the one being inspected in both branches. Other code may rely on the parent's BoxCollider being toggled here, so that still needs a look. The code assumes every cube's first child has a MeshCollider. That assumption stays the same, and a cube without one would still throw. A test should set a cube into each branch and check that the child's MeshCollider.enabled flips as expected, while the parent's BoxCollider.enabled stays where it was.